Every job test class repeats the same setup: a private temp folder field, a `P` helper that joins a name onto it, and one or two wrappers that write a test layer and open it. The wrappers differ slightly. Some are called `Poly`, some `Open`, some pin the spatial reference to 0, and one pins it to 4326. Tests also call `DatasetHandle.OpenDataset(WriteLayer(...))` inline for lines and points. I want one shared way to get a per-test folder and open a freshly written layer, so new test classes don't copy this again and the existing ones read the same way.

Right now Jobs13Tests holds its own `_dir` from `NewFolder()` and a private `P(sName)` that does `Path.Combine(_dir, sName)`. It also has a private `Poly(sName, items)` that writes a polygon layer with spatial reference 0 and opens it through `DatasetHandle.OpenDataset(..., "")`. For lines and points the tests skip any helper and write the full `DatasetHandle.OpenDataset(WriteLayer(P(...), type, 0, ...), "")` chain inline. Jobs14Tests has the same `P`/`Poly` pair. Jobs8Tests and Jobs15Tests each have an `Open` with the same parameters, but Jobs8 hardcodes SRS 0 and Jobs15 hardcodes 4326. The copies work, but they drift, and the inline chains make the test bodies noisy.

I'll move this into a `FolderTests` base class that each test class inherits. It owns the folder and exposes `P`, `Poly`, and a `Layer(name, type, items)` overload that defaults the SRS to 0. A second overload, `Layer(name, type, srs, items)`, covers Jobs15, whose callers then pass 4326 explicitly. I considered keeping the per-class helpers and only sharing `P`. That leaves the `Open`/`Poly` naming split and the hidden 0-versus-4326 difference in place. Making the SRS visible at the call site in Jobs15 is clearer than a class-level default.

One edge case is overload resolution in VB. `Layer(name, type, 4326, "...")` and `Layer(name, type, "...")` both use ParamArray string items, so the integer SRS has to be a distinct typed parameter ahead of the ParamArray to avoid ambiguity. Jobs8's `Events` passes `rows.Select(...).ToArray()` as the ParamArray, which should still bind to the no-SRS overload. Paths inside a geodatabase or GeoPackage, such as `ws.gdb\pts` and `events.gpkg\...`, still go through `P`, so the base `Layer` must combine with the folder exactly as the old helpers did. Each test instance has to keep getting its own folder, so the base class should create it in its field initializer or constructor and not share it statically. Jobs13's private `Area` and other class-local helpers stay as they are.

This is a test-only refactor, so the existing assertions are the check. The split-by-location, split-by-attributes, clip/erase, GML/OSM/GENERATE and route-location tests should pass unchanged. That confirms the paths, geometry types and SRS values reach `WriteLayer` as they did before. Other Jobs test classes with the same copied helpers probably need the same treatment, and that needs a look.